The number display control for PLC values has no way to read or write the number at its address, so panels cannot show live values. It should expose its value at Addr and refresh its text, treating Float controls as 32-bit floats.

Today PLCNumShow only sets ReadOnly in its constructor. It has Addr, DTType, Type and DecimalPlaces, but nothing connects them to PLC.Data.PLC.DTBase. The PLC cycle and the panels need to refresh every bound control, and PLCButton and PLCComboBox are getting ReadPlc methods for the same job. So this control needs a matching ReadPlc, plus a Value property that tests and code can set directly.

I build a DoubleClass on each access instead of caching one, because Addr, Type and DecimalPlaces may still be set after construction. When Type is Float I read the value as DT_Type.FLOAT; otherwise I use DTType. I format the text with the invariant culture and the "F" specifier at DecimalPlaces, and I assign Text only when it differs, to avoid needless repaints on every cycle. Setting Value writes the number and then reads it back, so the display shows what the PLC actually holds. A test should check that a value written at a group's DT address appears as the same number when read back.